Painting a colored area series breaks when one of its colored ranges lies outside the series' X values, such as a 6–7 range on a short series. Such a range should simply draw nothing, and the other ranges should still paint normally.

For each colored range, the code clips the start and end edge paths to the range with GetRangePartOfSeriesValuesWithinStripRange. It runs PreventRoundingIssues on each clipped list right after clipping it. Only after that does it check that both lists have points before it builds the polygon. When the range misses the series, a clipped list comes back empty, but PreventRoundingIssues still runs on it. That routine probably assumes at least one point, so the empty case is where painting fails.

The simplest fix is to move both PreventRoundingIssues calls inside the existing Count > 0 guard, just before FlattenRangePath. I prefer that to hardening PreventRoundingIssues for empty input. The guard already expresses "no polygon unless both edges yield points", so the rounding fix only needs to run on data that will actually be drawn. Behaviour for ranges that do overlap the series stays the same. A test should add an out-of-range range, such as 6 to 7, next to an in-range one, paint without error, and check that the existing point and range colors still show at the expected pixels.